The UI panel code has explicit casts that do nothing. In the remove-card panel, the tech-point affordability checks cast `techPoints` to double before comparing it with a double cost. This clutter makes the checks harder to read. Remove the casts without changing behaviour.

`OnRemoveCard` and the refresh code that sets `RemoveCard.interactable` both compare a double cost against `(double) GameControl.game.map.techPoints`. The cast is noise. `OnRemoveCard` already does `map.techPoints -= cost` with a double `cost` and no cast, which suggests `techPoints` is already a double. Even if it were an integer or float type, C# would still convert it to double for the `<=` comparison. Dropping the cast therefore keeps the same comparison and the same result, including at equality, where cost equal to the balance stays affordable.

I am cleaning these up together with similar redundant casts in neighbouring UI classes. Those are the `(GameObject)` and `as GameObject` around `Instantiate`, the `(long)` on `rockets`, and the `(float)` on `loops`. No behaviour should move, so there is nothing new for a test to pin down. It is still worth checking that removing a card is allowed exactly when cost is less than or equal to `techPoints`, and that the button's interactable state matches.